The Dutch e-filing wizard uses bare numbers (0, 1, 2, 3, 4) to mean corporate tax e-filing, tax assessment, VAT e-filing, extensions (UITSTEL) and preliminary assessment. Readers have to keep that mapping in their heads, and comments have to restate it, for example "mode 2 is the VAT path". This makes the code easy to misread and easy to break when modes change. Every mode check in the wizard should refer to the mode by a readable name instead of a number. Behaviour for each mode must stay exactly as it is today.

Today the wizard branches on `_nWizardMode` compared against literal integers. In this file, the review-document step picks the fiscal number unless the mode is 2, and then builds the `PRINTASXHTML` expression with another `== 2` test. The submit step calls `AanleverenSubmit` when the mode is 0 and `AanleverenVATSubmit` when it is 2. Any other mode leaves the acknowledgement status false. The comments around these checks exist mainly to explain what 0 and 2 mean. That shows the real problem: the meaning lives in prose, not in the code.

I want a named set of modes whose underlying values match the current numbers exactly: corporate tax e-filing 0, tax assessment 1, VAT e-filing 2, UITSTEL 3, preliminary assessment 4. I also keep `_nWizardMode` as an int and cast the named value at each comparison. The code suggests an alternative, which is to retype the field itself. That would spread to every place the mode is assigned or passed in, and it would turn a readability cleanup into a signature change. Casting keeps the change local and behaviour-neutral. The comments can then describe the modes by what they do, not by their number.

The same literal checks appear in other files, and they need the same treatment. These include the first-page handler that picks the VAT registration number or the fiscal number and opens the FUDB connection only for tax assessment. They also include the receipt document titles, the fiscal/VAT number lookup for file naming, and the preliminary assessments page. I'll sweep the rest of the project for any remaining `_nWizardMode ==` or `!=` against a number so no stray literal is left behind.

There are edge cases to watch. Any value outside 0–4 must still fall through to the same default branches, such as the generic receipt title or no submission. So I compare only against explicit members and never rely on enum defaults. In this file, the ternary inside the `PRINTASXHTML` call has identical branches. The rename does not change that, and it deserves a separate look rather than being folded into this cleanup. For tests, I would pin the numeric value of each named mode to its current integer. I would also check that modes 0 and 2 reach the corporate and VAT submit calls respectively, that mode 2 reads the VAT registration number while the others read the fiscal number, and that the receipt titles for modes 1, 3 and 4 are unchanged.